In the build menu, the number of rooms still available to place is tallied under each room's own category. Turrets, though, are reached from the Ability tab, so their remaining count never shows up where players look for it. The Ability tab's total should include turrets.

When BuildMenu fills in the remaining-count labels, it adds each room type's remaining amount into totalRemainingPerCategory, keyed by key.GetCategory(). Turret types report RoomCategory.TURRET. That means their count goes into a bucket that is probably not tied to any tab. The turret button lives on the Ability tab, so that tab's total leaves out turrets altogether. I could give turrets a tab of their own, or change what GetCategory returns for them. Either option would reach further than this tally, since the category is likely used elsewhere.

The narrower fix is to map TURRET to ABILITY only at this one spot. I'll work out the category once, then use it in the ContainsKey check, the Add, and the sum, so all three agree. Any code that reads a TURRET key from this dictionary still needs a look. A test should check that the Ability tab's total equals the ability rooms plus the turrets left, and that other tabs don't change.